The routine that reads an ASCII string out of consecutive Modbus registers keeps each register in a local named `nReg`, which reads like a register index rather than the value fetched. It should use a name that reflects what it holds, so readers aren't misled, with no change in behaviour.

The loop walks from `nRegisterStart` for `nLength` registers and calls `GetRegisterValueReceived` with the slave address from `m_sModbusAddress`, passing a short by ref. If that call fails, the loop returns false. Otherwise it splits the result into a high byte and a low byte and appends each non-zero byte as a character to `sValue`. The local that receives the register contents is called `nReg`, which sits awkwardly beside `nRegisterStart` and `nIndex` since it is the data and not a register number. I rename it to `nValue` to match what it carries.

This is a pure rename inside one method. The shift, the masks, the zero-byte skipping and the early return all stay as they are. Because the local goes nowhere else, nothing outside needs touching. A test reading a known register block should still give the same string, with zero bytes dropped.